When I save opening balances and the Telegram notification fails, I get an error box and the form keeps its amounts, even though the entry was already recorded. This invites a duplicate save. A notification failure should not block the success message or the form reset.

In the save routine of OpeningBalancesViewModel, the entry is recorded first. Then a Telegram message is built with the description and the IQD debit and credit totals. After that, `_telegramBotService.SendMessageAsync` is awaited before the success MessageBox and the reset. If the send throws, control jumps to the outer catch. The user then sees the error box, the amounts stay on the form, and the user has no sign that the entry is already saved. A second save probably creates a duplicate opening entry.

The notification is a side effect and should not decide whether the save counts as successful. I'll wrap only the send in its own try/catch and swallow the exception. Execution then continues to the success box and the reset. I'm leaving the call in its place, before the success box, so the flow stays as it is, and I'm updating the comment above it to match. A test should make the bot service throw and check that the success path and the reset still run.